Several checks in DeploymentTask compare the host state and the config polarity against a bare 0. This hides which state is meant and depends on that state's numeric value. The checks should name the intended state explicitly, with behaviour unchanged.

Right now the host check tests whether host.d() equals 0, and then warns and sets CurrentMode to ExecutionResult.d. Further down, config.an() is compared with 0 in two places: once together with config.am() == 0 to decide on Visit, and once to gate InstallShortcut and ValidateItem. These values are probably enum-typed. C# lets a literal 0 stand for any enum, so these comparisons compile but say nothing about the state being tested. CheckItemRoot has the same pattern. I'll write the comparisons as HostInfo.md.a and Polarity.First, and make the same change in CheckItemRoot so the two stay consistent.

This is only safe if HostInfo.md.a and Polarity.First really have the value 0. I need to confirm that before relying on it, otherwise behaviour changes quietly. I'll leave config.am() == 0 as it is until I know what type am() returns. A test should check that the warning path and the Visit, InstallShortcut and ValidateItem branches are reached under exactly the same inputs as before.